When a device DTM is opened offline and the user goes to the diagnostic behaviour page (Expert → System → Diagnostic handling → Diagnostic behavior), changing a diagnostic's behaviour and pressing Apply does not reliably reach the offline dataset. Applying a change there, for example setting diagnostic 252 to "no effect", should write the new behaviour value into the offline dataset. Otherwise offline configuration of diagnostic behaviour is silently lost.

Offline, the tree nodes come from the offline menus, and the Diagnostic behavior page is a Maintenance page. It is valid at the user level that the offline dataset's access status provides. The problem is probably in which NE107DiagnosticControl instance ends up visible for that page. More than one plugin instance may exist, and the visible one should be the one whose Apply writes into the offline dataset, not one bound to an online or detached copy. I still need to check how the plugin is created and bound when the window runs offline, and make sure the page resolves to the single dataset-backed instance. Duplicating the apply logic would be the wrong route.

The test I plan uses the TCP_11_1051_0201_8x1B dataset. It opens the window, waits for the navigation tree to select an item, and then keeps refocusing the Diagnostic behavior node until "Assign behavior of diagnostic no. 252" appears. Retrying matters because the page may need the access level to settle first. The test then picks the visible NE107DiagnosticControl, checks NoEffect on row 252, and clicks Apply. It polls until SPV_EventClassIncompHWConfiguration_1 in the dataset reads 33298, and asserts that value. This pins down that the visible page's Apply changes the offline dataset, and that only one visible control exists.